The mapping from a minion kind to its saved data lives in two places: UserData picks the level per kind, and the lobby minion cell has its own copy to get the data object it levels up. The two can drift apart. Callers should resolve a minion's data through one shared lookup in UserData.

Right now GetMinionLevel in UserData switches on the ePrefabs kind and returns the lv of the matching static data. It returns 0 for anything it does not recognise. UILobbyMinionCell has a private GetData that does the same switch but returns the MinionData object itself, falling back to _BowManData. LevelUp in the cell then adds plusLv to that object's lv. Two copies of the same kind-to-data mapping is the real problem. They already differ on unknown kinds: one gives level 0, the other gives the bow man's data. A new minion type would have to be added to both. I could leave GetMinionLevel as it is and only move GetData. Instead I'll add a public GetMinionData in UserData that returns the object, and make GetMinionLevel read lv from it, so only one switch remains.

The known edge case is the fallback. GetMinionData returns _BowManData by default, so MinionHumanBow no longer needs its own case. GetMinionLevel now returns the bow man's level for an unrecognised kind instead of 0. Probably nothing passes other kinds today, but I want to confirm that where GetMinionLevel is called. The cell drops its GetData and calls UserData.GetMinionData(_minionKind).lv in LevelUp. That still mutates the shared static object, so the save afterwards keeps working. A test should check that each of the four kinds maps to the right data, that leveling up through the cell changes what GetMinionLevel reports, and what an unknown kind now returns.